Our game tests simulate holding a key by repeating the same three steps every time: press the key, run the simulation for some seconds, release it. This appears over and over in the editor, level, run, menu, prop and control tests. The repetition is noisy, it makes the intent of each test harder to read, and a forgotten release is easy to miss. I'd like a single shared way on the test base to express "hold this key for this long". The editor test that already defines its own local hold-with-sampling helper should keep working without ambiguity.

Right now every test that needs a sustained key press spells it out by hand: Host.Press, then Run for a duration, then Host.Release. In the editor tests alone this happens for D, W and E while moving and rotating a crate, and for Mouse1 in the long right-press catalogue test. The other suites repeat it for Return, N, DownArrow, UpArrow, W and S. GameTest already offers Tap for a one-frame press, so the obvious fix is a sibling helper there: a protected static Hold(KeyCode, float) that presses, runs for the given seconds and releases. It has exactly the same semantics as the inlined sequence, so no timing changes. Any extra Run(Dt) that a test does after releasing stays in the test, not in the helper, because not every call site wants it.

The complication is the rotation test in this file. It defines a local function also named Hold that presses a key, steps frame by frame while recording RotValX through reflection, releases, and then runs one more Dt. A local function with the same name and signature would shadow the inherited helper. That would probably compile, but it would be confusing, because two different behaviours would share one name. I'll rename the local one to HoldAndWatch and update its two calls for Q and E. I'm leaving it as a local function rather than generalising the base helper with a per-frame callback, because that sampling is specific to this one test.

The edge cases are small. Durations like Dt * 2 in ControlTests and the 0.1f holds should go through Run exactly as before, so the assertions on torque signs, crate position snapping, the 20° rotation and the sequence of seen rotation values should all still hold. The existing tests are the check here: they should pass unchanged, and that confirms the helper is a faithful replacement for the hand-written sequence.